In the user module preset workspace there is no way to save the selected device's memory into the library. The OEM preset screen needs the same action. Triggering it should bring up the commit panel for the selected device. When no device is selected, that panel should stay hidden.

This view model already subscribes to _deviceModuleSelectionState.SelectionChanged and keeps _selectedDevice, and it exposes StartCommand. Nothing lets a view ask to push the selected device's memory into the repository. The panel that handles that transfer is driven through the event aggregator by ShowDeviceMemoryToRepositoryEvent. So the cleanest trigger is a DelegateCommand that publishes that event with _selectedDevice. That keeps the view model unaware of the panel. It also matches what I am doing in the OEM preset view model, so both workspaces behave the same way. I build the command in the constructor, right after the selection subscription, and expose it as a get-only SaveDeviceMemoryToRepositoryCommand.

For the edge case I do not guard against a null selection. Publishing null is deliberate: the subscribers are meant to treat it as "hide the panel". I still need to check that every subscriber actually does that. I also need to confirm that the apply view is navigated into a region here, as it is in the OEM workspace. A test should execute the command and check two things: the event carries the current selection, and it carries null when nothing is selected.